When exporting tournament games or weekly online-game batches, the save dialog's suggested name is built with the extension already glued on, while the extension is also passed separately as the file type. Depending on the platform picker, this can produce a doubled or awkward default name such as "name.zip.zip". The suggested name should be the plain base name, with the picker handling the extension consistently.

Right now both export paths in TournamentGamesGenerationPage build `fileName` (the tournament name, or "Partie-en-ligne" plus a settings or date suffix) and then call `PlatformDependant.ChooseFilePath(fileName + "." + extension, extension)`. The extension therefore appears twice in the call: inside the suggested name and as the filter argument. A picker that appends the filter's extension to the suggested name, or shows it next to the name, can end up with a duplicated suffix. I want the caller to pass the bare name and let `ChooseFilePath` decide how to combine name and extension. That keeps the logic in one place per platform instead of every caller guessing.

So the call sites pass `fileName` and `extension` separately, and `ChooseFilePath`'s platform implementations probably need updating to build the default name themselves. Those need a look so none of them silently drops the extension. The existing checks after the dialog still matter, since a user can type a name without the extension. In the weekly batch path, the check compares against ".db" while `extension` is "zip", which is unclear and worth a separate look. A test should pin down that the suggested name ends with exactly one ".zip" or ".db".